Asking for secondary animations from a pose that no animation starts from throws, because the lookup is unguarded. Only one caller currently protects against this, and it does so with its own check. Such a pose should simply yield no secondary animations, so that every caller is safe.

Right now GetSecondaryAnimations indexes startPoseCatalogue directly with the start pose. It throws a KeyNotFoundException when no animation begins at that pose. The pack-building loop gets around this when endsWithSecondary is set: before calling, it checks ContainsKey on data1.endPose and skips the pose if the key is missing. Any other caller that passes an end pose with no outgoing animations would crash. A pose with nothing starting from it has no secondaries, so an empty list is the natural answer.

I'll use TryGetValue inside the method and return an empty list when the key is absent. Then the caller's ContainsKey check can go, because an empty list makes its inner foreach do nothing, which matches the old continue. I still need to look at whatever comes after that foreach in the loop body to confirm it is harmless when nothing was iterated. A test should call the method with a pose that has no entry and expect an empty list instead of an exception. A pack build whose animations end on dead-end poses should produce the same packs as before.